The legend visual-type enum carries a pile of overlapping names, such as pseudo3DRect, ItemsVisual, pseudoColorGradient, gradual, gradientColor, RectPath and DefaultVisual. Each legend definition picks one of these more or less at random, which makes behaviour hard to follow. The legend definitions should use a small consistent set of kinds: itemized, linear and built-in. Aggregate-bin legends should count as itemized.

Right now _AggregateBinFieldEncodingLegendDefinition hands _LegendVisualType.pseudo3DRect to its base constructor. Other definitions use different legacy members for what is the same idea: a list of discrete legend items. Data-model selection, for example, compares _getVisualType() against pseudoColorGradient to choose _ColorLinearPointLegendDataModel. A definition that passes gradual or gradientColor would not match that check, even though it means the same thing. A bin legend shows discrete bins, so it belongs under Itemized.

I am moving every call site to three values. Itemized replaces pseudo3DRect and ItemsVisual. Linear replaces pseudoColorGradient, gradual, gradientColor and RectPath. Buildin replaces DefaultVisual. I am not adding alias mappings, because the enum would then keep the ambiguity I am trying to remove.

There is one edge case to keep. A Linear legend whose gradient is explicitly disabled has to fall back to Itemized. Call sites in other files still need a look, including any switch over _LegendVisualType. Tests should pin two things: that bin legends report Itemized, and that a disabled gradient still yields Itemized.